The BNIF upload test feeds the upload step an EXCHANGE.TXT that is typed by hand with a fixed #GATEWAY line. It only proves the address can be read back from text we invented. It never proves that a file produced from real BNIF settings carries the server's IP address. The test should build that file from configured settings so it covers the real path.

Right now the test writes a literal EXCHANGE.TXT into the def-BACnet folder. That file holds "#GATEWAY\t192.168.1.20" and a header row. The test then uploads it and asserts that _uploadedAddress is "192.168.1.20". This is circular: the expected address exists only because the test typed it. If the output code stopped writing the gateway, or wrote the wrong server's address, this test would still pass. I want the address to come from the settings object itself.

So I take the settings from OutputFilesTests.NewSettings. I set ServerSettings[1].IPAddress to "192.168.1.20" and point the first outdoor unit and all indoor units at server 1, so the gateway line should name that server. Then I generate the files through FileManagerFactory with bnif.SystemDefault() and a CapacityEquipmentManager read for 50 and "Europe". That probably matches what the output tests already use, but I still need to check it. SystemDefault is most likely an extension method, so the file needs the Midarel.SFC.Extensions using. The assertion stays the same. Now it pins down that the generated exchange table carries the IP of the server the units are bound to, and that the upload reports it.